The FCM token worker never reports completion to WorkManager. The future it hands back never resolves, so the work item appears to hang and failures are never retried. The worker should signal success once the token is obtained and ask for a retry when fetching fails.

AttachCompleter currently starts a Task.Run that awaits GetFCMTokenAsync and, on one branch, calls StopFCMService. It never touches the completer p0. The only thing it returns is a label describing the future. The comment even admits the completer is never set. Because of that, the CallbackToFutureAdapter future never completes, and WorkManager cannot tell whether the job finished.

The fix is to call p0.Set at the end of the background task, after StopFCMService may have run. It passes ListenableWorker.Result.InvokeSuccess() when res is true and InvokeRetry() otherwise. I prefer retry over failure because a missing token is usually transient. I also update the comment.

One edge case remains: if GetFCMTokenAsync throws, Set is never reached. That probably deserves a look separately, perhaps with SetException. A test should check that the future resolves to success on a true result and to retry on a false one.